The web test only checks ads by starting the Equipment scene and calling the ad refresh code directly. It misses the real flow, where the Intro scene sets these up and the Facebook and Twitter buttons open links. The test should exercise that flow, check both social URLs and check that the MobFox client id persists across restarts.

Today the test starts "Equipment", then calls WebConfig.Refresh and MobFox.RequestBanner by hand before waiting. That shows the ad machinery works only when driven directly, not that a scene a player actually sees triggers it. I want to start "Intro", wait, and click FBButton and TwitterButton. Then I assert the same web config values and banner output as before, plus the "[log] OpenURL:" lines for the two social links. I also keep the MFID value from PlayerPrefs and check it is non-empty.

The persistence check matters most. After the interstitial I restart "Intro" and assert that MFID is unchanged, so the id is reused rather than regenerated. MobFox keeps the id in a static, k_clientID, which would survive Scenes.Start. So the scene reset in the helper must also clear that field to an empty string, the same way it already clears SoundManager's instance by reflection. Otherwise the second start would never reread PlayerPrefs and the test would pass trivially. I assume the Intro scene builder wires in ad and config startup, and that still needs a look.